The floating damage number script is hard to read because several of its locals and fields have misleading or unclear names. The cached health component is called HDTarget, the two-second lifetime is called time, which reads like the engine clock, and the variable holding the camera's screen-space result is called ViewportPosition even though it holds screen pixels, not viewport coordinates. I'd like these renamed so the names say what they hold, with no change in behaviour. This sits alongside similar naming cleanups elsewhere in the project, such as parameter names in the hit indicator and achievements code.

Today the coroutine in DamageGUIFollow caches the follow target's HealthAndDamage in a field named HDTarget. It runs a loop while a timer is below a local called time, set to 2.0f. Each frame it checks whether the target is marked destroyed, projects either the live or the last recorded world position through renderingCamera.WorldToScreenPoint into a Vector2 named ViewportPosition, and lerps the anchored position upward by heightPercentageFactor on timer / time. The logic is fine. The problem is that the names mislead a reader.

The worst one is ViewportPosition. WorldToScreenPoint returns pixels, and the existing comment already warns that screen pixels are used directly as the anchored position. A reader who trusts the name would expect 0–1 values and misread the lerp. I'll call it screenPosition. The local time shadows nothing in a way the compiler cares about, but it reads like Unity's Time and says nothing about its role, so duration fits better. HDTarget is an unclear abbreviation, and targetHealth says what it holds. The variable also has a capitalised local style (ViewportPosition) that doesn't match the camelCase used for the other locals, and the rename fixes that too.

I could go further, for example by pulling the 2.0f into a serialized field or switching to viewport coordinates properly. Either would change behaviour or the inspector surface, though, and this task is a pure rename. The comment that mentions timer / time has to be updated to timer / duration so it stays accurate. The other comments about screen pixels and the last recorded position remain true as written. HDTarget is private, so no other script should reference it. I still want to search the project for the old names in case something reaches it by reflection or a string, which I'd expect not to find.

The edge cases are unchanged. The null branch still re-fetches the component each frame. Dying still freezes the position at lastFramePosition. The loop still ends once the timer reaches duration. There isn't much for a test to pin down beyond behavioural equivalence. A play-mode check that a spawned number rises by 40% of the canvas height over two seconds, keeps rising from the last position after the target is destroyed, and is sized between the same bounds as before would confirm that nothing shifted. Mostly this needs a compile and a quick visual check in a scene.